The start program only gets as far as the title scene, and that scene is registered empty. So "Active scene: Titles" is all it proves. The boot scene is also assembled inline with a bare-bones loader that may not match the real scene. I want the start to load the real boot and title scenes, run on until the title menu has settled, and print what the menu shows. That way a launch shows the player actually reaching a usable menu.

Today Main registers "InitialLoad" by hand. It builds a SceneLoader prefab with a LoadingBar and its Bar image, plus an InitialLoad object that points at the prefab. "Titles" is an empty lambda. RunUntil only waits for the active scene name, so nothing about the menu is ever exercised. Building scenes inline here also means the tests carry their own builders, such as the PlayerInput helper and UI object helper in Make, and the two can drift apart. I'd rather have one shared Scenes builder taking a GameAssets bundle. The start and the tests would load the same wiring, and Make.Ui and Make.PlayerInput would delegate to it. I can then drop the SceneFields reflection setter from the tests, though I still need to check nothing else uses it.

In Main I register through Scenes.Register with GameAssets.Empty(). Then I re-register "Titles" with a lambda that also captures the TitleScene result, since I need its introScreen and version. After reaching Titles I run 6 more seconds so the intro animations can finish. If titles is still null, I return 1 rather than dereference it. Otherwise I print whether bottomContainer is active in the hierarchy, whether btnContinue is active, and the version text. With empty assets and no save, I'd expect Continue to be hidden. A test should pin down that the menu container ends up shown and that Continue matches the save state.